Changing the offtime, whether with Enter in the offtime box or by scroll, never reaches the device. The delay formula runs and the offtime gets re-read, but the new value is never sent. After an offtime edit, the computed delay should be sent to the device and then read back.

Right now an offtime edit sets setupOfftime and writes the value into DelayDisplay. Its TextChanged handler then runs delayformula and puts the resulting delaystring in FormulaDelaySet. If setupOfftime is set, the handler clears it and calls piv_controls.PIV_Get_Off_Time(). That read-back happens without anything having been written first, so the device keeps its old offtime and the re-read just confirms the stale value. The fix belongs inside the same setupOfftime branch. I'll call PIV_Set_Offtime1 with delaystring and then read back. Sending from the Enter/scroll path instead would bypass the formula, and sending on every TextChanged would push values the user didn't choose as an offtime edit.

The flag still gates it, so ordinary delay changes don't send an offtime. A failed formula pass sends nothing. I'll update the comments in both places. A test should check that one offtime edit produces exactly one set with the formula output, followed by one get, and that further text changes don't set again.